When BeiDou satellites from m_dataBDGSV are merged into the combined m_dataGSV list, each field is wrapped in an explicit (int) conversion. The same noise appears in two duplicated loops. It makes a plain copy of one satellite record into another look like a type change, and readers stop to wonder why. I'd like those copies to read as the straight field-to-field assignments they are, in both places. The merged satellite data (PRN, azimuth, elevation, signal quality, used-in-solution) must stay exactly as it is today.

In two places the code walks m_dataBDGSV.SatInfo up to nTotalNumSatsInView and appends each entry to m_dataGSV.SatInfo at nCount. It copies bUsedInSolution, nAzimuth, nElevation, nPRN and nSignalQuality, each through an (int) cast, and then bumps nCount. Right after the copies it takes the source entry as an NP_SAT_INFO (tmpSatInfo). That suggests both arrays hold the same record type, so the casts probably convert int to int and do nothing. They exist only to be read past, and the bUsedInSolution one is especially confusing because its name hints at a bool.

The fix is to drop the casts and assign the fields directly in both loops. That matches the small cleanups I'm making in a neighbouring file, where a throwaway temp for m_AutoDetCount and a DateTime local for m_TtffStartTime go away. I'm not going further and replacing the five lines with a whole-struct copy into m_dataGSV.SatInfo[nCount]. The target record may hold other fields that the current code deliberately leaves alone, and copying all of them would change behaviour, not just tidy it. Merging the two duplicated loops into one helper is also tempting, but it's a bigger change than this one needs.

The part that needs care is confirming the field types before removing anything. If a destination field is integral and the source is wider or non-integral, the compiler will reject the plain assignment, which is fine because I'd notice. If the source is narrower, the implicit widening gives the same value the cast did. The risky case is a floating-point destination: there the (int) cast was truncating, and removing it would silently keep fractions. So I'll check NP_SAT_INFO and whatever type m_dataGSV.SatInfo uses, and only go ahead if all five fields are integers. The loop bounds, the nCount increment and the aiLen reset stay untouched.

A test should fill m_dataBDGSV with a few satellites whose values are non-zero and distinct, run each of the two merge paths, and check that the appended m_dataGSV entries match the source field for field. It should include an entry with bUsedInSolution set and one without, and confirm that nCount moves past the existing entries by exactly nTotalNumSatsInView.